Two enums in the UnifiedPOS CheckScanner V1_4 types, CheckImageClear and CheckImageLocate, use C-style constant names such as CHK_CLR_BY_FILEID. These read awkwardly in C# and clash with the naming style we want for the CheckScanner contract being introduced now. Rename the members to short PascalCase names, keeping the underlying numeric values unchanged.

Today CheckImageClear has CHK_CLR_ALL = 0, CHK_CLR_BY_FILEID = 1, CHK_CLR_BY_FILEINDEX = 2 and CHK_CLR_BY_IMAGETAGDATA = 3. CheckImageLocate has CHK_LOCATE_BY_FILEID = 0, CHK_LOCATE_BY_FILEINDEX = 1 and CHK_LOCATE_BY_IMAGETAGDATA = 2. The enum type name already carries the "clear" or "locate" meaning, so the prefixes only repeat it. I'm renaming the members to All, FileId, FileIndex and ImageTagData for clear, and FileId, FileIndex and ImageTagData for locate. I'm keeping every integer value and every EnumMemberAttribute exactly as it is.

One catch: EnumMemberAttribute with no Value serializes the member's name. So the wire names change from CHK_... to the new names. That is probably intended, to match the new service interface, but the schema or any existing clients that use these values still need a look. I also need to update every reference to the old member names across the project. A test should round-trip each member through DataContractSerializer and check both its numeric value and its serialized name.